The fortress tests set game state by writing internal fields directly. They flip a building's unlocked flag, assign fortressSpaceUsed, and call SetUpOnStartup by hand. Because of that they skip the paths a real player goes through and can pass while those paths are broken. Some checks are also too weak. The random-name test only asserts the name is non-empty, which passes even if the button does nothing. The foreman test also covers training, which its name and purpose do not. The tests should reach each state the way the game does, and assert real behaviour.

Today UnlockMulletFarm sets Building(1).unlocked and then calls fortress.SetUpOnStartup, citing a line number in Overworld.cs. That skips whatever completing overworld 2 actually does. The upgrade-button test has a similar problem: it writes GM.player.fortressSpaceUsed to 97 and later back to 0, then waits for the slow tick. No player can free space by zeroing a counter, so the test checks a state the game never reaches.

I want each setup to go through the game's own entry points. For the mullet farm, I call CompleteMap on GM.player.maps[1] with the area data from GM.mapDB.FindAreaMapData(2), so whatever that completion unlocks, the farm's unlock comes along with it. A Play(0) afterwards lets the fortress refresh. I also point the comment at Overworld.CompleteMap rather than a line number that will drift. For space, I take 97 through fortress.ConsumeBuildingSpace, as constructions do in ConstructButtonPressed, then Play(0) before pressing the manage button. That should leave 3 of the 5 needed and keep the button disabled. To make room, I complete tunnel 1 via FindTunnelMap(1).ConvertToTunnel().CompleteMap(GM). A cleared tunnel should add 50 space. Play(5) still matters there, because the slow tick is what updates the space.

The random-name check should capture the old name and assert that the new one differs. That proves the button changed something. If RandomFortressName can ever draw the current name again, the test becomes flaky, so I still need to check how the name is picked. The foreman test also exercises StartTraining and the upgrade countdown, which has nothing to do with the panel or switching. I take that part out and rename the test ForemanPanelAndSwitch. Whether training is covered anywhere else still needs a look.

The sibling suites need the same treatment. The marketplace setup should complete overworld 3 instead of flipping building 51, and features should be unlocked through Unlock(GM) rather than by setting the flag. Once these changes are in, the tests should pin down three things. First, completing overworld 2 really unlocks the farm. Second, space consumed by construction blocks an upgrade and a cleared tunnel frees enough for it after the tick. Third, a random name actually differs from the previous one and shows in fortressNameText.